Parts of the service reference code name their own types with a partly qualified path that starts with AppCenterServiceProxy. Other references in the same code, such as every Implements clause, already start from the global namespace. Inside a project whose root namespace is AppCenterServiceProxy, that partial path can resolve to the wrong thing. It then breaks or confuses compilation when the proxy types are used, for example from a test project that imports the namespace. Every reference to the proxy's enums, Login, License and EventLogEntry should resolve unambiguously, so the proxy builds and can be referenced cleanly.

Today the reference code mixes two styles. Every Implements clause names the interface as Global.AppCenterServiceProxy.AppCenterServiceReference.IAppCenterService. The types those members use do not. The field types, the DataMember properties AppID, EventAction and EventType, the interface methods AddApp, RemoveApp, AuthenticateLogin, ConfirmLogin and SetState, and the client methods that implement them all write AppCenterServiceProxy.AppCenterServiceReference.<Type>, with no Global. in front. That path is looked up from inside Namespace AppCenterServiceReference, which is itself under the project's root namespace.

The risk is in how Visual Basic resolves that first identifier. It searches outward from the current namespace. If anything named AppCenterServiceProxy is reachable on the way, it binds there and not to the root namespace. The new test constructs AppCenterServiceProxy.AppCenterServiceProxy(False), so a type with the same name as the namespace probably exists. From inside the namespace, the leading AppCenterServiceProxy can bind to that class. Then AppCenterServiceReference is looked up as a member of the class, which fails or becomes ambiguous. This fragility probably matters now because a test project imports AppCenterServiceProxy and uses AppIdentifier, License and LicenseDataStore directly, and so depends on this code compiling cleanly. The related PollModels contract classes already write their enum types as Global.PollModels.<Type>.<Enumeration>, which matches the style I want here.

The fix is to put Global. in front of every one of these type references. That makes each reference absolute, independent of any same-named type or of what a consumer imports. I considered two alternatives. One is renaming the class or the root namespace. That would ripple into callers, configuration and the test, which names AppCenterServiceProxy.AppCenterServiceProxy explicitly, so I don't want it. The other is shortening the references to simple names like Login or License.LoginStateEnumeration. That works inside the namespace, and the interface's CreateLogin already uses plain Login. But it is inconsistent with the Implements clauses and gets rewritten whenever the reference is regenerated in the fully qualified form. Global. is the form the Implements clauses already use, so I follow it.

The interface and its implementations have to stay in step. SetState appears in IAppCenterService and again in AppCenterServiceClient, each with a parameter and a return type. AddApp, RemoveApp, AuthenticateLogin and ConfirmLogin appear the same way. Each one needs whichever of its parameter and return types are proxy types qualified the same way on both sides. The client's GetLicense, CreateLicense, CreateLogin, GetLoginForGivenEmailAddress, GetLoginForGivenKey and CreateEventLogEntry need the same treatment even where their interface declarations sit elsewhere in the file. I will leave the simple-name uses like the interface's Login in CreateLogin alone, because they resolve correctly within the namespace. The behavior of every member stays the same. Only how the compiler finds the types changes.

Edge cases are mostly about what I might miss. If any partial path remains, the ambiguity survives in that one spot. So after editing I will search the whole file for "As AppCenterServiceProxy." and "Of AppCenterServiceProxy." without Global. in front. Other hand-maintained files in the project may use the same partial form and still need a look. If the service reference is ever regenerated, the qualification needs checking again.

For testing, the key point is that the library and a separate test project both compile against these types. The test project imports AppCenterServiceProxy, creates AppIdentifier and License with AppIDEnumeration and LicenseStateEnumeration values, and constructs the proxy class by its full name. A test that builds and runs this way confirms the types resolve unambiguously from outside. The client methods still forwarding to MyBase.Channel with unchanged signatures confirms nothing else moved.